Other code in this client needs to open the vitality (stamina), action-point and energy-item shops, but nothing can be called for them yet. It should build and run, and opening one of these shops should log a clear error that the shop has no window in this client.

This class already handles a resource shop whose window the client lacks. That method takes a type and count and only calls GotDebug.LogError to say the shop has no window. Newly added code probably calls openers for the vitality, action and energy shops too. None of those exist, so the callers cannot compile. I follow the same pattern and add three static, parameterless methods: OpenVatalityShopWindow, OpenActionShopWindow and OpenEnergyItemShopWindow. Each logs its own error message. The odd spelling "Vatality" is probably what callers use, so I keep it.

I could send all three through the resource-shop method with some type value. But that would need type values I cannot confirm, and the log would be less clear. Each method gets a short doc comment. A test should check that each call logs only its own message and does not throw.